The interval-timer subpage on the home screen still declares and builds its controls with the old Casio-prefixed UI types. That covers the interval info image, the Detail, All Timer and Inner Graph buttons, and the theme it reads from App.Model.AppTheme(). The rest of the app is moving to the Dordario-prefixed equivalents. This page needs to use the same control and theme types so it builds against the renamed framework and stays consistent with the other home cards. Nothing visible should change: sizes, image sources and automation IDs must stay as they are.

Right now this interval subpage keeps its interval info image as a CasioAnimatableImage, created at 71 by 80 with the "qx_vq6_timer_info" source. Its Detail, All Timer and Inner Graph buttons are CasioCompoundControl instances. Construction pulls a CasioTheme from App.Model.AppTheme(). Other pieces already use Dordario types: DordarioImage for button children, and elsewhere DordarioLabel and DordarioViewConstants. The same naming shift is happening across the project, in the guide buttons, the stopwatch subpage and a sibling timer subpage with the same fields. This file has to follow, or it ends up referring to names that are being retired.

The approach is a straight type substitution. Fields and constructor calls move to DordarioAnimatableImage and DordarioCompoundControl. The local theme variable becomes DordarioTheme. Everything else stays put: the constructor arguments, Source values, AutomationIds ("ATButton_Detail", "ATButton_AllInterval", "ATButton_InnerGraph"), the AddControlState(new TimerControlState(...)) registrations and the child images. I could keep aliases or wrapper subclasses under the old names, but that leaves two vocabularies alive, and the sibling files are being edited directly. I'll match them. The local variable is still called casioTheme. I'm leaving it alone to keep the edit to types only. It's harmless but worth tidying later.

The things that need a look are about compatibility. AppTheme() has to return something assignable to DordarioTheme without a cast; one guide button still casts explicitly, so I'll check the return type. DordarioCompoundControl has to expose the same Clicked event, Children collection and AutomationId setter the handlers rely on. TimerControlState has to accept the new types. To verify, I'd build the project and run UI automation that locates the three buttons by their unchanged AutomationIds and confirms each click still opens its target. I'd also check the info image still renders at its 71 by 80 size.